On the Barcodes page, a user registers a barcode such as an EAN13 code for a patient. Later they type that code into the lookup field and click the search icon straight away, without leaving the field first. The lookup should then show the patient the code belongs to, but it probably does not find it today. Scanners and fast typists seldom leave the field, so the lookup has to work on the text typed so far. A test should keep this working.

The barcode service can register a code against an entity and look it up again, and the existing inventory tests exercise services directly. A service-level test would not catch this problem. The fault is probably in how the Barcodes page picks up the typed value. If the lookup field only commits its text when the input loses focus or fires a change event, clicking the adornment button searches with a stale or empty value. I still need to look at the page's field binding and its search handler to confirm this and fix it, most likely by having the field update its value while typing.

To pin the behaviour down, I want a bUnit test in the same style the patient panel tests use. It creates a clinic and, inside the tenant scope, a patient. It registers "6221234567890" as an EAN13 code with EntityType "Patient". It renders the Barcodes page with MudBlazor services, loose JS interop, a MudPopoverProvider, and the tenant's service provider as a fallback, so the page resolves the real services.

The key detail is how the test types. It should fire only an input event on the field, not a change event, because that is what "not leaving the field" means. Then it clicks the button inside `.mud-input-adornment`. Because the page loads asynchronously, the test first waits for that button to exist, then waits for "Hany Scanned" to appear in the markup, with a generous timeout in both places. Using a unique clinic and patient name keeps the test independent of other tests sharing the server fixture.